When drilling down through sub-basin levels, the loop keeps filtering preselections by samples even after some node has no sub-basins below it. Reaching the bottom of the hierarchy should end the descent cleanly, with no further filtering pass on a partial sublevel.

The code walks the current level's nodes and asks node.DB.GetSubBasinsOf(node.Clave, true) for each one. The results are appended into nextsublevel. When a node returns null or an empty list, the inner loop breaks. Nothing records why it stopped, so the outer code goes on as if the level were complete. It runs MRSelectionNode.GetPreselectionsWithSamples on whatever was gathered before the break, which may be a partial list from earlier nodes. That means filtering and descending into a level that is really the bottom.

I will set nextsublevel to null at the point where a node has no children. Then, after the cancellation check, I will break the outer loop if nextsublevel is null. Using null as the marker avoids a separate boolean, and it keeps GetPreselectionsWithSamples from ever receiving null. I still need to look at the code after the outer loop to make sure nothing there reads nextsublevel and would now find null instead of a list. A test should build a hierarchy where one node has no sub-basins and check that the descent stops at that level, without an extra filtering pass.